Between games, the test harness resets static state by nulling every static delegate field. That also wipes delegate fields that are not events and are set by their initializers, such as ClubSystem's reply handlers. A new process would still have them, so club tests that play a second game break. Non-event delegate fields should keep their initial value across the reset.

Right now the reset loop walks the static fields of the game's types. It sets every field of delegate type that is neither readonly nor a constant to null. For event backing fields that is correct, because subscribers pile up across games otherwise. But ClubSystem keeps its reply handlers in plain static delegate fields that their initializers fill. Once they are nulled, nothing restores them, so after the first game the replies go nowhere. The new club tests would probably hit this when they start more than one game.

I can't simply skip non-event fields, since some code might still reassign them during a game. So the first time I meet a field that has no matching event (checked with type.GetEvent on the field name, across static, public and non-public), I record its value in a static dictionary keyed by FieldInfo. On every reset I clear the field and then put the recorded value back. The first capture happens at the first reset, so it assumes nothing has changed these fields before then. A test should start two games in a row and confirm that club replies still work in the second.